The chart drawing code (axis titles, display-units labels, chart titles, data labels and their formats) refers to several core types by short, meaningless names. That makes the text-block round-trip and format-creation code hard to read, review and debug. Anyone reading how a label's rich text or text body is saved and reloaded, or how an element's default fill and line format is built, has to guess what these types are. Give them descriptive names throughout, with no change in behaviour or in saved output.

In this file the display-units label and axis-title code moves text through a type named fgo. ToModel produces it, and the code then chooses to keep either its text body `e` or its rich text, clearing the other. When ShownPointIndex has a value, only `d` is copied into a fresh instance. On load, a label with no rich text gets its body wrapped in a new fgo so that Block.LoadFromModel can read it. The CreateLayout overrides return an eut built from the axis's chart with four null arguments. Nothing tells the reader that fgo is the series-text model or that eut is the chart fill/line format.

I'll rename fgo to SeriesText and eut to ChartFillFormat here, and do the same everywhere else these types appear. Elsewhere the line-format type ewm also becomes ChartFillFormat, so before merging them I need to check whether eut and ewm are really one class or two that have to be combined. The number source and cache types fgk and fgi become NumberSource and NumberCache. The abstract CreateLayout and CreateLineFormat signatures in the base classes have to change together with every override, or the build breaks. Renaming is better than leaving the names and adding comments, because the names show up in signatures and local declarations all through the chart code.

No logic should move. The branches on Block.Text, ShownPointIndex and a null storedData.f stay exactly as they are, and only the types change. Existing tests should pin that down: round-tripping axis titles, display-units labels with and without user text, chart titles and data labels must give the same stored XML as before.